Players who pay to remove ads still get ads. After a mission ends and they return to the menu, the Tapdaq level-end cross-promotion or interstitial can still appear. That breaks the purchase promise. With ads removed, no Tapdaq ad should show or be queued.

Right now NORRELIATapdaqHandler never looks at PreferenceManager.AdsRemoved. ShowLevelEndAd shows the cross-promotion whenever IsAdLoaded(cpAdType) is true. ShowAd goes straight to ShowInterstitial, or to the other branch. ShowCrossPromotionOnNoInventory loads a cross-promotion unless the mediation ad is already loaded. I want the check inside the handler rather than at each caller, so any path that ends a level or runs out of inventory is covered. In ShowCrossPromotionOnNoInventory the early return also stops the load, so nothing is fetched for a player who has opted out. ShowAd returns early. ShowLevelEndAd guards its condition. I still need to look at whether the rewarded-ad loading nearby should stay, since rewarded ads are opt-in.

For the test, I'm reusing the existing mission-six flow, which runs through the loss, the offer and the return to Menu. I'll set AdsRemoved = true in its setup. At the end I'll assert that the log contains no "Tapdaq: showing" entry. The other assertions in that flow should still hold, which shows the game flow itself is unchanged.